In the interactions model, the code that moves work onto the UI thread exists twice: once for changing interactions, bundles and cases, and once for raising events. One shared path should do this, so the two cannot drift apart and views always get events on the UI thread.

RaiseEvent currently does its own check. When a dispatcher exists and CheckAccess fails, it re-invokes itself through dispatcher.Invoke at DispatcherPriority.Send. Otherwise it calls the handler if there is one. OnUIThread already does the same job for the actions that change state, and its summary even describes itself "as RaiseEvent does". So the logic lives in two places. I will make RaiseEvent call handler only when OnUIThread returns false, passing a lambda that calls RaiseEvent again. I am relying on OnUIThread returning true when it has dispatched the action, and false when the caller is already on the UI thread or there is no dispatcher.

I still need to check that OnUIThread handles a null dispatcher the same way. I also need to confirm that it invokes synchronously at Send priority. If it posts asynchronously, or at a lower priority, the order of events relative to the state changes could shift. The null-handler case still does nothing. Because the summary should no longer point at RaiseEvent as the model, I will reword it to say that events are raised on the UI thread too. A test should raise an event from a background thread and assert that the handler runs on the dispatcher's thread, and that it runs directly when called there.